Dashboard pages only answer at their ".aspx" addresses, and the site still shows a Desktop/Mobile view switcher that sends members back and forth between views. Members should be able to open a page such as isc_report by its bare name, and the view-switching behaviour should go away. This keeps links short and gives one consistent view.

At present the tests request pages by their full file name, such as "home.aspx". One test, ViewSwitcherSwitchesViewAndComesBack, checks that the viewSwitcher div on home.aspx first reads "Desktop view". It then follows the link in that div and expects to land back on home.aspx reading "Mobile view". That test exists because the site probably runs friendly-URL routing with mobile view switching. What we want now is routing without the mobile switch, so pages resolve at extensionless names and no switcher is rendered. The switcher test then has nothing to check, and I'll delete it rather than turn it around.

The routing and layout changes happen outside this test file. The site's route setup and the master page that renders viewSwitcher probably both need a look. In its place I'll add a test that creates a member with NewMember and requests "isc_report" with no extension. It should assert that the final Url still ends in "/isc_report", meaning there was no redirect to the .aspx form. It should also assert that lblname shows "Ed" plus the member's idno, which proves the real page rendered for that member and that the request didn't fall through to an error or a login page.